The friends and messages panel should become view-only. Today it lets the player type and send a message to the selected friend, delete the current friend after a confirmation dialog, and claim items attached to system messages through a button on each message. Each of these actions posts to the server. We want the panel to list friends and show chat and system messages, with nothing more. System messages should never show a claim button, whatever item data comes with them. The panel should stay simple and behave the same wherever it runs.

Right now `FirendsControls` does more than display. `sendFirendMsg` needs a friend to be selected, so `currentFid` must not be "-1". It trims `msgInput.text`, runs the result through `JhUtils.checkZString`, then posts an encrypted `fuid` and `content`. On success it adds a copy of the message to `oldMsg`, stamped with `DateTime.Now`, and if the friend is still open it draws the message too. `deFirend` asks for confirmation through `UM.dialogisOK`, then posts the delete. When the reply comes back, it tears down that friend's entry from `firendViews`, `hasMsgListGms`, `firendNames` and `oldMsg`, and falls back to `openSysMsg`. `addSysMesg` shows `item.btn` whenever `wpInfo` is non-empty and not "0", and wires that button to `getMsgWp`. That call posts the id, blanks `m[2]` in `HGM.sysMessages` for the matching id so the button stays hidden later, and shows the reward through `UM.wuPinJLDig`. Everything shares the `checkResult`/`showMsg` helpers.

What I want is a panel that only displays. So I'll drop the whole action side: sending, deleting and claiming, along with their result handlers. `checkResult` and `showMsg` go too, because only those handlers call them. The `msgInput` field has no job left. `DateTime` was the only reason for `using System`, so that import can go as well. I'd rather delete the code than hide the buttons and leave it in place. Dead handlers that still reference `ServerAction.sendFirendMsg`, `deFirend` and `getMsgWp` could be called again from a stray binding in the inspector.

For system messages, I'll keep the `addSysMesg` signature, `wpInfo` and `id` included, even though neither is read any more. That way whoever builds the system message list doesn't need to change. I'll turn the button off explicitly with `SetActive(false)` instead of just not touching it. The button's state may come from a prefab, or from an item that has been used before. Either way, an attached item must never bring the button back. The doc comment should also stop promising that these messages can be claimed.

There are edge cases to think about. The `wpInfo` value might be "0", empty, null or a real payload, and all of them must now look the same. Since no listener is added, reused items don't collect stale callbacks. The friend list, switching friends, reading `oldMsg` and clearing `msgLines` all stay as they are.

Outside this file, a few things need checking. Scenes or prefabs may still hold the serialized `msgInput` reference. Buttons may point their onClick at `sendFirendMsg` or `deFirend`. Those bindings will break, or fail silently, once the methods are gone, so they either need removing or the input and buttons need hiding. The `ServerAction` entries for send, delete and claim might be left unused. It's probably worth checking whether anything else in the project calls into them. The same goes for `UM.dialogisOK` and `UM.wuPinJLDig`, which may now have fewer users.

A test should open the panel and look at the text that ends up on screen. The headless runner now writes every active, non-empty `Text` to the log after the run. System messages should show "系统:" with their content and creation time. No claim button should appear, even for a message that carries item data, and no send or delete controls should be reachable. Choosing a friend should still show that friend's stored messages. Switching back to the system view should still clear the earlier lines and not pile them up.